The task classes set their error results as bare numbers: 3005, 3008, 3010 and 3013 in the DFU-entry task, 10 for a cancel, and others elsewhere. The wait times are also written as literals even where named constants already exist. To learn what a code means, you have to read a nearby comment, and those comments can drift away from the code. I want every error result to come from one shared, named set of codes, and the timing values to use their named constants. The numbers that users and logs see must stay exactly the same.

Today PlaceDeviceInDfuModeTask keeps its meaning in comments next to the numbers. The code sets _Error = 3005 when the enter-DFU command fails and 3008 when no DFU device shows up before the long wait ends. It sets 3010 when more than one DFU device is connected. It sets 3013 for every user cancellation, covering the cancelled check timer, the cancelled validity check, and a cancelled or refused reboot prompt. Start sets 10 when the token is already cancelled. The class declares START_DELAY = 360000, but the comment on it admits that CheckTimer is called with the literal 360000 instead. The second, short check passes 500 as a literal too.

The root problem is that the meaning of each code lives only in prose. Nothing ties 3013 here to the same 3013 elsewhere, and other tasks repeat the pattern. StoreDateTime uses 7100, 7200 and 10. AddAndShowDataLoggingViewTask uses 10, and the device entity uses 6030. So I want a single TaskError definition that every task draws from. Its names should say what happened: DFU_COMMAND_FAILED, DFU_DEVICE_FAILED_TO_ENTER_DFU_MODE, DFU_MORE_THAN_ONE_DEVICE_DETECTED, DFU_REBOOT_USER_CANCELLED and USER_CANCELED. Once the names carry the meaning, the comments that only translated a number can be shortened. The comment on START_DELAY can drop its apology about the literals.

I could instead add private constants to each task class. That would just scatter the codes again, and two tasks could quietly share or collide on a value. A shared definition keeps the values unique and easy to find. The numbers must not change, because they probably reach users and logs. StoreDateTime logs "Error: {0}" with _Error. I still need to check what TaskError actually is. If it is an enum rather than a set of int constants, _Error's type and TaskBase would have to change. That logging would then print the member name instead of the number, which would change visible output. Plain int constants avoid that, so I lean toward them.

For the timers, the long wait uses START_DELAY, which already holds 360000, so behaviour is unchanged. The short validity check should use DFU_DRIVER_INIT_DELAY. I need to confirm that this constant exists in the class and equals 500. If it does not, using it would change how long the driver gets to report a valid device. The 500 ms and 25 ms poll intervals stay as they are. In UserRebootDevice, the -1, -1 timer arguments become Timeout.Infinite, which is the same value. The 500, 500 periodic change becomes PERIODIC_TIME, which must hold 500.

There is one subtle case. 3013 is reused on purpose for all cancellations within the DFU task. USER_CANCELED (10) applies only to the early cancel check in Start. I am keeping that split exactly as it is, and the comment in RebootTaskContinueWith now names DFU_REBOOT_USER_CANCELLED instead of the number. The other tasks change in the same way: SETTINGS_SET_TIME_FAILED and SETTING_SET_DATE_FAILED in StoreDateTime, and DEVICE_ITASKSOUCE_NOT_SUPPORTED in the device entity. The spelling of that last name is unclear, but callers will use it as declared. Any code that compares _Error against raw numbers should probably be moved to the names as well.

A test should pin each named code to its old numeric value. For example, DFU_COMMAND_FAILED must equal 3005, DFU_REBOOT_USER_CANCELLED 3013, USER_CANCELED 10, and the StoreDateTime codes 7100 and 7200. It should also check that no two codes share a value, and that START_DELAY, DFU_DRIVER_INIT_DELAY and PERIODIC_TIME still equal 360000, 500 and 500.